Two things in the drawing tool's main code tie it to Windows specifics. The sign-detail dialog is placed from a WPF work-area measure given in device-independent units, but the form's DesktopLocation is in pixels, so the dialog lands in the wrong place on scaled displays, and the WinForms code needs WPF only for that. The Excel and PDF exports also join folder and file name with a hard-coded backslash, which breaks on any platform with a different separator. Exported files and the dialog position should be correct wherever the program runs, including under automated tests.

Today the sign-detail dialog is positioned by taking System.Windows.SystemParameters.WorkArea, multiplying its width by 1.5 and its height by 0.1, and assigning the result to mSignDetailFrm.DesktopLocation before ShowDialog with FormStartPosition.Manual. The comment beside it already admits the flaw: WorkArea is in WPF device-independent units while DesktopLocation is in pixels, so on a scaled display the two differ. The export routines build their targets by appending a literal backslash, the type or meeting name, a timestamp or VotingTime, and ".xlsx" or ".pdf" to t_Path.

The placement problem comes from mixing two unit systems, and the WPF call is also the only reason this WinForms code reaches into System.Windows. Screen.PrimaryScreen.WorkingArea gives the primary screen's working area in pixels, the same units DesktopLocation expects, so the 1.5 and 0.1 factors then mean what the comment's example describes: a 1920 × 1040 area gives X 2880 and Y 104. Once both sides are in pixels, the sentence about units differing is no longer true and should go, leaving the example. Whether other places still use SystemParameters, and whether the WPF reference can then be dropped from the project, still needs a look.

For the paths, the separator is the issue. Path.DirectorySeparatorChar is a backslash on Windows, so nothing changes there, while elsewhere the correct character is used. Other pieces of this effort point the same way: the shell notification is now guarded to the NT platform, the Excel reading moves off OLE DB, and a test project drives MainFrm against a temporary folder. So the exports have to write real files in that folder and not a name with a stray backslash inside it.

I considered Path.Combine, which the code could suggest. It would tidy the case where t_Path already ends in a separator, but it also behaves differently when the second part looks rooted, and older framework versions throw on characters it considers invalid. Meeting names and VotingTime come from user data, so I would rather not change failure behaviour in the same step. Swapping only the separator character keeps every resulting path on Windows exactly as it is now. I apply it consistently to all eight sites: the single-vote xlsx, both single-vote pdf paths, the merged xlsx, and both merged pdf exports with their temporary workbooks.

Some edges remain as they are. The merged PDF exports still call DateTime.Now separately for the temporary workbook and for the PDF, so the names can differ by a second, as the existing comment notes. On a single-monitor setup, X at 1.5 times the width is still beyond the primary area; I am fixing the units, not the placement rule. The file must import System.IO for Path, and System.Windows.Forms for Screen; FormStartPosition already comes from the latter, but the System.IO import still needs a check.

A test should pin down that after an export into the fixture's folder, the expected file exists at Path.Combine of that folder and the built name, which fails if a backslash ends up inside a name on a non-Windows platform. For the dialog, a test can answer the modal form and assert that its DesktopLocation equals 1.5 and 0.1 of Screen.PrimaryScreen.WorkingArea's width and height, truncated to int.